The OpenGiftScreen component compares booleans explicitly against true and false, for example giftIconSprite.enabled == false and closeButton.activeInHierarchy == true. This is noisy and inconsistent with idiomatic C#. The checks should read as plain boolean tests while keeping exactly the same behavior.

In Update, confetti is simulated with unscaled time while giftIconSprite is disabled. On the back key, the screen either calls ShowGift, when no open routine is running and neither powerupIconSprite nor coinGiftSprite is enabled, or calls Hide, once closeButton is active in the hierarchy. Hide returns early while giftIconSprite is still enabled. All of these tests use redundant == true or == false. This is purely a readability cleanup: I rewrite each test as the bare property or its negation. The mOpenGiftRoutine == null null check stays as it is.

These are all plain bool properties, so each rewrite is exactly equivalent. Nothing nullable or overloaded is involved that would change the semantics. Behavior is unchanged: the back-key ordering still tries ShowGift first and Hide second, and Hide still refuses to close before the gift opens. Existing tests of the open-then-close flow are enough. They should confirm that back opens an unopened gift, closes only when the close button is showing, and that Hide does nothing while the gift icon is visible.